The date picker popup used for choosing mailing start and end dates only ever lists the next 20 business days from the earliest allowed date. There is no way to pick anything further out, so users who want to schedule a mailing a month or two ahead simply can't. The picker should instead present dates a month at a time, show which month is being viewed, and let the user move forward through later months and back again. It should not go back before the month of the earliest allowed date. Weekends and blackout dates should still be excluded.

Right now the popup's constructor hands either minStartDate or minEndDate, plus the blackout list, to PopulateDates. That method walks forward day by day from that date and adds one button per weekday that isn't blacked out to DatesStackLayout. It stops once count hits 20. That hard stop is the whole problem: the list is a fixed 20-day window with no navigation, so any later date is unreachable.

I'll make the popup month-based. The first selectable date, the blackout list and the culture become fields. A current month field starts at the first day of firstDate's month. PopulateDates takes no arguments. It sets MonthLabel to the month name and year, clears DatesStackLayout, and loops over every day while the day is still in the current month. It adds a button only when the date is on or after firstDate and passes the existing weekend and blackout checks. I considered keeping the 20-count loop and adding a "load more" option, but a month view with previous and next buttons is easier to scan, and it gives the user a clear label for where they are. The previous button is hidden when month > firstDate is false, which means in the opening month. Since month is the 1st and firstDate is normalized with .Date, that holds exactly when firstDate is the 1st of that month or later. So the user can never browse back into months that would be empty. No upper bound is put on next. The two click handlers just shift month by one month and repopulate. The XAML needs MonthLabel, PreviousMonthButton and NextMonthButton wired to those handlers. I still need to check that layout.

There are edge cases. The opening month may have few or no eligible days left, for example if firstDate is near month end or the remaining days are blacked out. Blackout matching relies on the list holding midnight dates, same as before. The clear before repopulating matters, or buttons would pile up across navigation.

The UI tests can no longer assume 20 dates. They should check five things. The opening month's buttons run consecutively from the first business day through the last one in that month. MonthLabel shows that month. PreviousMonthButton is absent there. A navigation sequence of next, next, previous, next should land two months after the end date's opening month. Picking a date there should update EndDateLabel1.